This partial class of BusinessSuiteBase no longer builds against the current BW2Browser framework. It still uses enum member names that the framework's enums no longer have. These include the toolbar and availability options on the template menu actions, the column data types for document-info and list tables, the message-box button style, and the business-property data types. Other classes are being moved to the framework's current enum names at the same time. This one needs the same update so the project compiles, while the template menu, document-info fields and list-table filling keep working as they do today.

Today the file refers to enum members such as `ActionInfo.ActionShowInToolbar.None`, `ControlActionAvailability.Always`, `DataTypeEnum.Memo`, `DataTypeEnum.Boolean`, `MessageBoxButtonStyle.OK` and the `BusinessPropertyDataTypeEnum` members `TextBox`, `CheckBox`, `BrowseButton` and `Translation`. The framework names these differently now. The other classes being updated alongside this one show the pattern. Data types carry a `t` prefix (`tString`, `tDate`, `tID`). Content types use `ctNormal`. Callable action modes use `OpenForWrite`. Message-box button styles use `OKOnly` and `OkCancel_DefaultCancel`. Until the names match, this file does not compile, and the rest of the project cannot use it.

The fix is a rename at each use site. I do not want compatibility aliases or a local mapping layer. The framework is the single source of truth, and the other classes are being brought onto its names directly. The template menu actions become `ActionShowInToolbar.No` and `ControlActionAvailability.All`. `MsgBox` in the error handler uses `MessageBoxButtonStyle.OKOnly`. Every place that creates a text column uses `DataTypeEnum.tString`. That covers the `_Vertical` and `_Horizontal` document-info columns, the `_Medium`, `_Short` and `_Long` related-text columns built with `AddRelated` and `RefreshRelated`, and the fallback in `AddDocumentInfoField`. The Boolean column becomes `DataTypeEnum.tBoolean`.

The list-table loop needs care. It builds the vertical and horizontal strings only from columns whose `DataType` equals the text type. It has to test against the same member the columns are created with, so it checks `tString`. Otherwise the concatenated strings would come out empty. The `_Medium` columns added for `_ID` columns must also stay in that set. Their value is what ends up in the combined strings.

The business-property side is less of a one-to-one rename. `AddDocumentInfoField` defaults to `BusinessPropertyDataTypeEnum.tString` and treats `tBoolean` as the checkbox case, which maps cleanly. The branch for properties without a BrowseGUID currently skips values for `BrowseButton` and `Translation`. With the new enum I express this as "not `tID` and not `tString`". The comment above it still speaks of BrowseButton and Translation. I need to check how the framework now classifies those properties. If plain text properties also report `tString`, this condition would also stop them from getting a display value. I should look at that before relying on the mapping, and possibly adjust the comment or the condition. The checkbox branch keeps the raw `bp.Value` so the field still becomes a Boolean column.

Beyond this file, every other class using the old names needs the same treatment. The Budgets filter properties, the ActiveReport designer properties and `DocumentBase` are already getting it. A full build will show any file still left on old names. The `"TemplatesMenu"` lookup and the early exit when `di.Table` is Nothing stay as they are.

A test should build the project and then exercise document-info filling. Text fields and related `_Short`, `_Medium` and `_Long` columns should be created with the string type. Checkbox properties should produce Boolean columns holding raw values. A list table with an `_ID` column should yield non-empty `_Vertical` and `_Horizontal` strings. A property without a BrowseGUID should be checked explicitly to pin down whether a plain text property still receives its display value. The template menu should still show its four actions when a `TemplatesMenu` exists.